Many test classes repeat the same setup: a saved player past the tutorial, the game relaunched, then a click-through to the main page or into a chapter 1 level. Each copy differs a little. Centralise this so tests share one setup, stay consistent, and are shorter to write.

In this test class, StartLevel calls Play.Start. It then sets "Sex" to 1 and "guide" to 26, applies the given prefs, and calls Play.Relaunch. After that it clicks through start, CG, level 1, GK/Start and Challenge, and waits 3 seconds. Last, it taps Mouse0 up to 5 times until the dialogue clone is gone. Other classes repeat the same sequence. One takes a level number and sets extra statics, another takes an Action, and another takes keys as an untyped object array. I will add Saved, OnMain and Level helpers to Play, and Saved and OnMain will each accept both an Action and typed key/value tuples. That single form can cover every variant without dropping the typed form, which checks more than the object array does.

Here StartLevel becomes Play.Saved(prefs) followed by Play.Level(1). I keep the dialogue-dismiss loop in this class. I also make StartLevel internal so the purchase test can call it instead of repeating the loop. The order stays the same as before: Sex and guide are set first, then the prefs, so a caller's "guide" value still wins. Tests should still reach the level with the dialogue cleared, exactly as they did before the refactor.